The test host does not act like the game when the weather changes. The game writes the new weather's fog density on a change, but the host leaves fog density alone, so tests reset `RenderSettings.fogDensity` by hand. The host should reproduce this itself so tests cover real behaviour.

Right now `SetWeather` only replaces `EnvMan.m_currentEnv`. The fog-control tests therefore have to write `RenderSettings.fogDensity = GameFog` after switching weather, to stand in for the game rewriting fog. The test asserts the plug-in's fog, not the host's bookkeeping, so these manual resets hide whether the plug-in copes with the game overwriting density. I am moving the reset into the host. On an actual change (no current env, or a different name) `SetWeather` writes back `_fogDensityAtStart`. A same-name call leaves fog density alone, as in the game.

For that, `_fogAtStart` and `_fogDensityAtStart` have to be captured before the first `SetWeather` call, not after the player moves. The test can then drop its two manual resets before `Settle`. It still needs to show that the clear and cloudy ratios hold with the host doing the write. Alongside this I am adding a scheduled world load so another world can be loaded before a given frame.